The coroutine in the weapon assembly menu that swaps the preview weapon on the character is named AttackWeapon. That reads as if it makes the character attack with the weapon, when all it does is attach the chosen weapon for preview. Anyone reading the menu code can misjudge what happens when a slot button is pressed or a weapon is picked. The coroutine should carry a name that says what it does. The menu's behaviour must not change: the same weapon appears on start, on slot switches and on picks.

This menu class starts one coroutine in four places. At start it loads "Weapon 1 Name" from PlayerPrefs, with "Weapon Spear A" as the default. When a slot button is pressed it loads the weapon for that slot. When a raycast hits a WeaponSelector whose weapon is set and isPossessed is true, it uses that weapon's gameObject name. The coroutine's own summary says it swaps the preview weapon on the character, and its body starts by destroying attachingWeapon if one exists. So the code's real job is attaching, and the name AttackWeapon looks like a slip of one letter-pair. It suggests gameplay that never happens.

I'll rename it to AttachWeapon and update all five places in this file: the declaration and the four StartCoroutine calls. I'm not adding a wrapper under the old name. There are no other callers here, and an alias would keep the misleading word alive. The method is public virtual, so a subclass may override it, or another script may call it by name, perhaps through a string-based StartCoroutine or SendMessage. A plain rename would not catch a string call, so I still need to search the project for "AttackWeapon", including inspector event bindings, before I call this finished.

In the raycast branch the condition casts weaponSelector to WeaponSelector again, even though the variable already has that type from the GetComponent cast. I'll drop the extra cast while I'm on that line. It doesn't change the logic: the null checks on weaponSelector and weaponSelector.weapon still come first, and isPossessed is read from the same object. The nearby comment notes that nothing stops the same weapon being saved in both slots. I'm leaving that behaviour as it is, because this is only a naming cleanup. The sibling files get the same treatment: vague locals like flag, num and y get descriptive names, with no change in behaviour.

For checking, this is a compile-level change, so a build without unresolved-reference errors is the first gate. After that, a quick play test of the menu should confirm three things. The slot-1 weapon appears on entry. Switching to slot 2 shows the "Weapon 2 Name" weapon, or "Weapon Arrow A" by default. Clicking a possessed weapon replaces the preview, and clicking one not possessed does nothing.